In the stage screen, the party hero count goes wrong after some place, move or swap actions. Removing the last party hero does not switch the screen to its empty-party state. At max level, a hero's target stat grows by its attack growth instead of its target growth.

StageController keeps onGameHeroes as a running count of party members. When a slot's hero is taken out, one path lowers the count only inside the inner loop, when a matching entry in heroBoxList is found. If no entry matches, the hero still leaves the slot but the count stays too high. I'll lower the count once, after the loop, so it drops whether or not a box is found. In the remove path, onGameHeroes == 0 is checked before removeOngameHero(idx) runs. That function probably lowers the count, so removing the last hero never reaches setNoOneInparty. I'll remove the hero first, then check.

Separately, the max-level branch adds mHero.upStat.atk to stat.target, which is a copy-paste slip. It should add upStat.target.

Tests should pin down three things. After placing, moving and swapping heroes, onGameHeroes still equals the real number of filled slots. After removing every hero, the start button is hidden and the play text reads "Put a hero in your party!". At max level, target grows by target growth.